The response handlers in the Game.Tasks layer are hard to read. Several of them use variable names that don't describe what they hold. In the reward handler, a token named for currency is also used to read the animal instance, and a comment has to explain that reuse. Names should state their contents, so later readers don't misread which field is being parsed. Behaviour must not change.

When the result code is 0, this handler declares one JToken called currencyJson. It passes that token to TryGetValue for "Currency", then passes it again for "AnimalInstance". Each branch reads the token as a string and deserializes it with the game's serialization settings. The code is correct, but the name is wrong for the second branch, which is why the comment admitting the reuse exists. I could give each lookup its own variable. Renaming the shared token to a neutral name, jsonToken, is smaller. It also makes the reuse obvious, so the apology comment can go. TryGetValue overwrites the out variable on every call, so sharing the token changes nothing, including when one field is missing and the other is present.

The same cleanup runs through the sibling task handlers. Vague names such as num, json2 and list get descriptive ones, and literal result codes like 4, 5 and 28 get named constants from NetworkConstantsZoo. The values those constants hold still need checking against the literals they replace. A test should confirm unchanged results for three responses: one with both Currency and AnimalInstance, one with only one of them, and one with neither. In each case the user's currency and inventory should be updated or left alone exactly as before.